The renewals list (JListaRenovacoes) writes an RGPD access log listing which student, health-record and guardian fields were touched. Its references to RGPD_Helper, like those in several report classes, probably no longer resolve cleanly to the InovarServices helper. That would leave the project unable to build, or the log going through the wrong helper. The log should keep going through InovarServices.RGPD_Helper, with the same entity types and field labels as now.

Today SaveRGPDLog in JListaRenovacoes builds a Dictionary keyed by RGPD_Helper.TipoEntidadeRGPD. It fills three entries: DadosPessoaisAluno, FichaSaude and EncarregadosEducacao, each with a list of field labels such as "NEE" and "Morada". It then passes that dictionary to RGPD_Helper.SaveRGPDLogAlunosMatriculas, together with a list holding _alunoParaRGPD and a run of boolean flags. The name RGPD_Helper is unqualified. My guess is that another type of that name is now reachable through the file's imports, so the compiler either reports it as ambiguous or binds to the wrong class.

I'll write InovarServices.RGPD_Helper in full wherever the enum or the save call appears. The other reports (EB231, EB198, EB004, EB058e) get the same treatment, so this stays consistent with them. An Imports alias would also work, but it hides which helper is meant, and it would differ from every other caller. The dictionary's key type and every key expression have to change together. If they don't, the dictionary's enum type won't match the parameter type SaveRGPDLogAlunosMatriculas expects. The labels, arguments and flags stay exactly as they are. The project probably has other unqualified uses, such as GetEntidadeUtilizador in EB058e, and each still needs a look. A test should check that saving from the renewals list still writes one log entry for the student, with those three entity types and unchanged labels.